When the player or camera control type is set before a player or camera exists, the new value is kept but later ignored. The chosen setting is overwritten by defaults once the player or camera shows up. The set type should persist and take effect. Also, camera control type changes should depend on whether a camera exists, not on whether a player exists.

The setter for PlayerControlType has two paths. If a player exists, it swaps components. Otherwise it only stores playerControlType. The CameraControlType setter works the same way, but it branches on controlledPlayer being non-null, even though what it manipulates is the camera component. So a camera change with no player present takes the store-only path even when a camera exists and should be updated now. Also, the store-only path sets nothing that marks the value as chosen on purpose. Code that runs later, probably when the player or camera is registered, most likely applies defaults unless overridePlayerControl or overrideCameraControl is set, and that discards the stored choice.

My fix has two parts. The camera setter will check Maki.Game.Camera instead of the player. Each else branch will also set its matching override flag to true, since that flag already exists to keep the value. I still need to confirm where those flags are read and whether anything resets them. For tests: set each type with no player or camera present, then create one and check the chosen type stays. Also check that a camera type change with no player present swaps the camera component right away.